Five joint designers (DWC cleats, web plate, flange plate, lattice brace, double-brace lattice) each keep their own copy of the candidate-layout dictionary and its getter. The copies are identical apart from the candidate type. The layout lookup should sit in one shared place so every designer offers it the same way.

Right now DwcJointDesigner, WebPlateDesigner, FlangePlateDesigner, LatticeBraceDesigner and DoubleBraceLatticeJointDesigner each declare a private Dictionary from their own CCalc type to a string. Each also has an internal GetLayout that indexes into that dictionary, and each file pulls in System.Collections.Generic only for this. The generic base JointDesigner<T> already carries the per-candidate result list. So the natural home is a protected readonly fLayouts keyed on T, plus one internal GetLayout(T) in the base. The subclasses keep writing to fLayouts by the same name, so their factory code probably compiles unchanged.

I am not adding an abstract hook or a per-class override. The behaviour is identical everywhere, and only the key type differs, which T already covers. The edge case stays as it is: GetLayout on a candidate the factory never recorded still throws KeyNotFoundException. A test should check that each designer returns the recorded layout string for a produced candidate. It should also check that the field is not shared between designer instances.